In the external-ID lookup, some local names are misleading. The variable that holds the VENDOR_ID column value is called strVended, and the CDataSet instance is named DataSet, which is also the name of the System.Data type on the same line. Both make the method harder to read. They should be renamed to say what they hold, with no change in behaviour.

Today the method declares a CDataSet instance named DataSet and then declares "DataSet ds = DataSet.GetOracleDataSet(...)". The same identifier names both the type and the instance, so a reader has to work out which one each use refers to. The vendor value read from row["VENDOR_ID"] is stored in strVended, which looks like a typo, and at the end it is copied into strVendorID. I'll rename the local to strVendor and the instance to cDataSet. The c prefix follows the existing cDataConnection naming. Nothing else moves: the call to PCK_API.GetExternalIDWithGAPRS, the IsNull checks, the early null return when lStatusCode is non-zero, and the assignments to strVendorID and strGap stay as they are.

The same CDataSet-named-DataSet pattern appears in one other class, and other odd locals appear in several service classes, so I'm renaming those consistently as a batch and leaving their logic untouched. These are locals only, so no callers are affected. There is no new behaviour to test. A build confirms that every reference was renamed. An existing or quick test can confirm that a patient with a vendor row still returns the same external ID, vendor ID and gap.